The headless harness printout, written once per wait, misses visual effects that the game triggers. Sounds and log lines appear, but effects do not, so an ultra attack or hit can't be checked from the output. Effects should be listed alongside sounds. The harness should also use the engine's own active-in-hierarchy state when it picks which objects to report.

Print writes one block per wait: the draws, then details for each active scene object, then sounds from Engine.TakeSounds and log lines from Engine.TakeLog. Objects are filtered by a local ActiveInHierarchy helper that walks up the parent chain and checks activeSelf. If the engine now offers activeInHierarchy on GameObject, the helper duplicates it and could drift from the engine's rules, so I drop it and filter on g.activeInHierarchy. I should check that the engine property gives the same answer for nested inactive parents. Effects are probably collected by the engine, and I assume it exposes them through a drain call like TakeSounds; that needs a look. I print each one as an "effect" line after the sounds and before the log, so existing lines stay where they are.

This goes with the ultra rework elsewhere: the dash now ends in startUltraAttack2, and the hand reach shrinks so hits land only below a distance of 0.905, which covers the SnapPoint distance. A test should run an ultra and pin the effect lines next to its sounds, and it should confirm that children of an inactive parent still stay out of the printout.